When the fiscal device refuses to sell one of the receipt's items, the sale carries on today. The failed item is quietly skipped, the remaining items are sold and payment is still taken, so the printed receipt does not match what was charged. A refused item should instead stop the sale before any payment. The open receipt should end up voided, the form should end with Abort, and the user should see which item could not be sold.

Right now DepartmentSale returns nothing. When StartTicket fails, it just returns, and the comment says the caller continues with the next row. Even on the 2067 path, which calls tumIslemleriSonlandir and sets DialogResult to Abort, the foreach in the caller keeps going. It then fetches the payment list and pays, even though no item is on the receipt. I could have the caller check DialogResult after each row, but that only covers the 2067 path and not the silent StartTicket failure. So I'm making DepartmentSale return bool: false on both failure paths and true after the loop. The caller then stops at the first refused item, shows "Ürün satışı yapılamadı!" followed by the item's description, waits two seconds and returns false before any payment is attempted.

To test this, the fake OkcCihazi needs a configurable per-receipt line limit, FisSatirLimiti. The test setup has to reset it to 100 so other tests are unaffected. The new test sells two items with a limit of 1. It should pin down three things: the Abort result with the "Kitap" message, that the first item was printed, and that the receipt then ends with the void line and no payment lines.